The batched dish-mapping loop in the Meituan form action uses opaque local names, `num` and `num2`, for the per-batch size and the number of batches. Readers have to lean on the Chinese comments to tell them apart, and that makes the batching arithmetic easy to misread. The variables should carry self-explanatory names, and the batching behaviour should stay exactly as it is.

Right now `num` holds 15, the number of rows sent per `DishMapping` call, because the online service limits how often mapping can run. `num2` is the ceiling of `modellist.Count / num`, computed with the modulo branch. The loop runs k from 1 to `num2` and slices `Skip((k - 1) * num).Take(num)`. The logic is correct, but the names carry no meaning, and the explanatory comment above the loop also says "batches of num". I'm renaming them to `batchSize` and `batchCount` so the ceiling division and the slice read for themselves.

This is a pure rename. I'm not switching to a `(Count + size - 1) / size` formula or a different chunking helper, because the goal is readability with zero behavioural risk. The comment examples still hold: 31 rows give 15, 15 and 1, and 30 rows give two batches. An empty list still gives zero batches and no service call. The English comment's reference to `num` has to follow the rename. Both variables are local, so no other code depends on them. Any test only needs to confirm that the batch boundaries and the per-batch response check are unchanged.